When a user picks a sort order (default order, bins, product name, product code) in an outbound transfer's details screen, the choice has no effect. The same is true in the other document detail screens. The list should be sorted by the chosen order, and that choice should be remembered in the per-document-type sorting setting for next time.

The base view model exposes SelectedOrder as a virtual read-only property backed by _selectedOrder. The sort-selection handler writes straight to that field and then calls RefreshList. OutboundTransferDetailsViewModel overrides SelectedOrder to return AppSettings.SelectedSortingOutboundTransfers. So whatever the user picks is stored in a field that this subclass never reads. The list keeps sorting by the saved setting, and the pick is never persisted. Every document type that overrides SelectedOrder from its own AppSettings entry has this problem.

I make SelectedOrder a virtual read/write property and have the handler assign through the property instead of the field. Overrides can then route the value wherever they keep it. Here the setter writes the value back to AppSettings.SelectedSortingOutboundTransfers as an int. The getter already casts that setting to OrderType, so the round trip is consistent. One override per document type is less tangled than adding a per-type hook in the base.

The same getter/setter pair has to go on each other override: picking, put-away, shipment, receipt, movement, purchase and sales orders and returns, and inbound transfers. Types that don't override keep the field-backed behaviour. The handler only assigns when the chosen string matches one of the four options, so otherwise nothing is written.

A test should choose "Product name" on an outbound transfer and then check two things: SelectedOrder returns ProductName, and the outbound transfer setting now holds that value.